The application navigation banner no longer compiles. The URL builders for the release overview page and the builds list page now expect a strongly typed application id (ApplicationId) instead of a plain number. The banner's three execution-based constructors still pass the execution's raw Application_Id to them. The breadcrumb trail (release, builds, build, executions) should build exactly as before and link to the same pages. The stricter id type on those pages should stay as it is, so the banner is what has to adapt.

Three constructors of ApplicationNavigationBanner take some form of execution object. Each adds the same crumbs after the group and application crumbs from the base constructor. If the execution has a Release_Id, it adds a "Release" crumb that links to ReleaseOverviewPage.BuildUrl. It then always adds "Builds" through ListBuildsPage.BuildUrl, and "Build" and "Executions" through BuildOverviewPage.BuildUrl(exec) and ListBuildExecutionsPage.BuildUrl(exec). The first two calls pass exec.Application_Id directly. Those methods now take an ApplicationId, and the compiler apparently does not convert the raw value implicitly, so the calls fail.

The smallest fix that keeps behaviour the same is an explicit conversion, (ApplicationId)exec.Application_Id, at each of the six call sites. The URLs are still built from the execution's own application id. The code suggests two other routes. One is to pass the constructor's applicationId parameter, which may already have the right type. I don't want that, because it quietly switches the source of the id. It could differ from the execution's application if a caller passes something inconsistent, and these crumbs describe the execution. The other is to add overloads on the page classes that accept the raw id. That would undo the point of typing the ids, and it touches other files, which this task should not need. The two calls that take the whole exec need nothing. They presumably pull the id out internally.

The edge cases are narrow. The Release_Id null check and the use of Release_Id.Value stay the same, so executions with no release still skip the release crumb. I should confirm that Application_Id on these execution types is a non-nullable value that converts explicitly to ApplicationId. If it is nullable, the cast behaves differently and deserves a closer look. The three constructor bodies repeat each other, and a shared helper would be tidy. But the parameter types probably differ, so I'll leave that refactor aside and apply the same edit in all three places.

A test should build each variant of the banner from an execution with a release and from one without. It should assert that the "Release" crumb appears only in the first case. It should also check that the release and builds crumb URLs match the ones ReleaseOverviewPage.BuildUrl and ListBuildsPage.BuildUrl produce for that application id and release id. That pins down that the conversion did not change which application the links point to.